The parsing code is full of short or unclear identifiers that make it hard to read. The logging helper has a second entry point named `iv` that only forwards to the real write method. The name lookup on the name table is called `id` even though it returns a name. Some parameters and locals are named `pbar`, `numStender` and `hi`. I want these names to say what they mean and the redundant logging alias gone, without changing parsing behaviour or log output, so newcomers can follow the reader code.

Right now `Document.ReadValue` logs each field it reads through `Dump.iv`. That method does nothing except call `Dump.Write`, which passes the line to `log.Debug`. So every `iv` call already has the same effect as calling `Write` directly. The alias adds nothing but a cryptic name that readers have to look up. I'll point every call site in this file at `Write`: the parts loop, the padding and reserved bytes, the tag, name count, name strings, label, footnote and the trailer count. Then I'll delete `iv` from `Dump`. The output can't change, because the same string reaches the same logger call.

Deleting `iv` means every other caller in the project has to be converted as well, or the build breaks. I still need to grep for any remaining uses. The same goes for renaming `NameTable.id` to `GetName`. `ObjectEntry` calls it through both `outlet` and `doc`, and any other callers need a look too. I'm keeping `GetName` as an instance lookup that returns an empty string for a missing key, the same as now. The local and parameter renames in `ObjectGroup`, `ItemList` and the loop in `ObjectEntry` are purely cosmetic. `ItemList.ReadItems` still skips reporting when the listener is null.

No edge cases move here. The version checks, the signed name count and the byte-sized trailer count all stay as they are. A useful test parses a sample file at several versions and compares the debug log to a saved copy from before the rename. That confirms the log text and the name resolution are byte-for-byte identical.